The test helpers cannot yet drive the queue manager's processing controls. Message boxes shown during a UI-thread run are always closed without an answer, so a test cannot confirm a Yes/No prompt such as the one a cancel raises. Nothing processes timer ticks or posted clicks while a test waits. A mail the run sends can also keep its attached log open after the thread ends. Tests of Stop, Start and Cancel need all three handled.

Today OnUiThread runs the action on an STA thread and closes every MessageBoxForm it finds, recording each one's msgbox_text. It closes them without setting a result, so any code that branches on the user's answer sees no choice. I'll add an optional DialogResult parameter that defaults to None. That keeps existing callers as they are. Before each Close, the helper sets the box's DialogResult to that answer, so a cancel test can pass Yes. After the thread joins, I'll force a GC.Collect and then GC.WaitForPendingFinalizers. A mail the queue manager sent probably keeps its attached log file open until the mail object is finalized, and a later test that deletes or reads that log would otherwise trip over the open handle. Doing this inside the helper is cheaper than making every caller remember it.

The Stop/Start test needs timer ticks to fire while it waits on the UI thread, and a plain WaitFor would block the message loop. So I'll add Pump, which wraps WaitFor and calls Application.DoEvents before each check of the condition. With a condition that is always false, it serves as a timed pump. Tests should check that the queue stays unchanged while processing is stopped and moves on after Start. They should also check that answering Yes to a cancel prompt ends a UTK run early.